The `SelectedDestination` setter in the export view model casts the destination to INotifyPropertyChanged before subscribing and unsubscribing. Its comment says every destination, including the fallback, must implement that interface for the casts to work. This misleads readers. The wiring should read plainly, and behaviour should not change.

The setter removes `SelectedDestination_PropertyChanged` from the old `m_selectedDestination` through PropertyChangedEventManager. It then stores `value ?? m_fallbackSettings` and adds the handler to the new object. Both calls wrap the field in an explicit INotifyPropertyChanged cast. The comment presents that cast as a runtime requirement on every destination. I don't think the cast earns its place. For the calls to compile without it, the field's declared type has to provide INotifyPropertyChanged already. I still need to check that declaration before dropping it. If that holds, the compiler enforces the guarantee and the cast is noise. I'll drop both casts and the sentence that explains them. I'll keep the note that the handler leaves the old source before the swap.

Nothing else moves. The null-to-fallback rule stays, and so does passing the raw, possibly null value to `OutputTiffCompressionMenuViewModel.Settings`. A test should pin three things. First, after switching destinations, a change on the old one no longer reaches the view model. Second, a change on the new one does. Third, setting null routes events from the fallback settings.